The worksheet's check for whether the invoice-address partner is blocked passes a partner-type value as the "action" argument. It should check whether the partner is forbidden for worksheet operations specifically, so that partners are blocked according to the worksheet rule and not by an unrelated value.

Right now, when the voucher address row exists and has a partner id, the code calls PartnerUtil.IsPartnerForbidden with Globals.PartnerType.InvoiceAddressPartner in the second slot. That argument is meant to say which action is being checked, not which kind of partner this is. So the blocking decision depends on whatever the partner-type enum value happens to equal. A partner can be forbidden, or let through, for the wrong reason. The fix is to pass the worksheet action, (int)PartnerForbiddenAction.Value.WorkSheet. That enum lives in Jalsanex.Util, so the file needs that using.

The null guard and the IsPartnerIdNull skip stay as they are, and so does the MsgWarIsPartnerForbidden message built with the address name. Other files in this area are moving off Globals.* and old enum names in the same way, and some of those take the same import. A test should pin that a partner forbidden for worksheets throws with its name in the message on the announcing date. It should also pin that a partner forbidden only for other actions, or only on other dates, does not throw.